On the image memory (screenshot) page, selecting rows in the capture grid has no effect on delete or save. The view model never learns which captures the user picked. Deleting or saving should act on the captures currently selected in the grid.

Today the view model's `SelectedImageMemoryViewModelList`, which the delete and save actions work on, is never set from the grid. `CaptureList` is wired up in the connect switch under case 7, but nothing listens to its selection. Multi-selection on a DataGrid can't be bound directly, because `SelectedItems` isn't a bindable dependency property. So the view has to push the selection itself. That matches what the journal and voicemail views do for their grids.

I'll subscribe to `CaptureList.SelectionChanged` where the grid is assigned. The handler passes `CaptureList.SelectedItems` to the view model, but only when `DataContext` is an `ImageMemoryPageWorkItemViewModel`, so it does nothing without one. It hands over the live collection rather than a copy, so the view model always sees the current selection. A test should check that selecting several rows and then deleting or saving affects exactly those rows, and that clearing the selection clears the list.